The level and gameplay tests are spread over several small test classes (leaving a level, running a level, gameplay UI) that each repeat the same setup. Their assertions come in long one-fact-per-line runs, and they spell out `UnityEngine.UI.Text` in full every time. Related scenarios such as failing a level and then quitting, or the timer running out, live in separate tests. One behaviour has no check at all: touching the same rock twice must count only once. I want one readable class of scenario tests that keeps the behaviour coverage and closes that gap.

Right now the file holds four `Play` subclasses: `LevelFlowTests`, `LeavingLevelTests`, `LevelRunTests` and `GameplayUITests`. Each carries its own helpers. `LevelRunTests` has the `Timer` property, `GameplayUITests` has a `Controls` property that maps names through `Find`, and the rock level builder sits in `LeavingLevelTests`. The split looks arbitrary. Tests that belong together end up apart, so the reader has to piece one flow together from several places. Examples are the fail-then-main-menu quit report, the time-out failure, and opening no new level after the last level. The other test files in this suite are being collapsed the same way, so I'm folding all four into one `LevelFlowTests`. `Timer` and `Controls` move to the top, and `UnityEngine.UI` gets imported once so plain `Text` works.

Most of the verbosity is pairs of `Assert.NotNull(Find(a))` / `Assert.Null(Find(b))`. The base class probably offers a `Shown` helper that returns visibility flags for a list of names. With it, each check becomes one `Assert.Equal` on a bool array. `Controls` can be defined through the same helper, which drops the LINQ select. Where several scalar facts describe one state, I'll compare tuples or join them in a single `Assert.True`. Examples are the pause state (time scale, music mute and enabled, the audio listener, the banner) and the two steering settings. A failure message gets less specific that way, but each test reads as one scenario.

Merging also lets me tighten flows. The timer test moves to level 2, where the countdown starts at 01:59. It checks that it reads 01:49 after 10 seconds and is still 01:49 after 5 paused seconds. It then resumes and runs 109.9 more seconds, which totals the same 119.9 game-seconds the old time-out test used. At that point there must be no fail dialog. After another 1.2 seconds the dialog must be there, with exactly one "Level 2 Failed" report. That absorbs `TimeOutFailsTheLevelOnce`. The level-fail test on level 4 now ends by tapping MainMenu and checking the restored time scale and the "Game Over Screen: Level 4 Failed Navigation: Level 4 Failed and Quit" hit. That replaces the standalone level-2 quit test. The last-level check on `LevelOpened` moves into the next-level test, which already loads level 10.

The truck-loading test builds its two trucks and zones in a loop. Both zones get MarkerA and MarkerB children tagged "Wheel" with `ParkingCollider`, and only the first truck starts active. The old paired timing run (nothing at 2.7 s, one completion after 0.2 s more) can probably go through a shared completion helper called with 2.8, since the site tests use the same pattern. I still need to check that the helper keeps both sides of that boundary.

Some checks go away because they test internal flags rather than what the player sees. These are `GameConstants.LevelFailed`, `GameConstants.Paused`, the "00:00" timer read after time-out, a redundant `Host.Pause(true)` in the pause-on-resume test, and an extra frame in the next-level test. I should confirm nothing else relies on those being asserted here. In the main-menu-from-pause test I move the quit-report assertion to after `Level2` has loaded and played music. It now shows the hit is still recorded across the reload, and `Find("Level2")` replaces the `GamePlayManager` lookup.

For the new coverage, the restart test touches the first rock twice before the second one. It must still show a count of "1" with one completion so far, and completion 2 only after the third rock. That pins down that a rock is counted once and that a restart needs all rocks again.